When the control loads and is also initialised, a single cancel on the target progress control raises Abort twice. That happens because both paths subscribe the same OnAbort handler to the target's Abort event. The abort logic then runs twice for one user action. One cancel should raise Abort exactly once, whatever order load and initialisation happen in, and Deinit should fully detach it.

Right now OnLoad adds OnAbort to m_progresswcancelctrlTarget.Abort, and Init_Do adds it again. Once both have run, the handler is attached twice and a single cancel raises Abort twice. The existing comment says Deinit_Do removes one subscription and Dispose removes the other, so teardown is lopsided as well. I could track a boolean for "already subscribed", or drop one of the two subscription sites. But OnLoad and Init_Do can run in either order, and each needs the handler present when it finishes. Detaching OnAbort right before attaching it in both places is idempotent, needs no extra state, and works in either order. Removing a handler that isn't attached is a no-op, so the first caller is fine. Delegate equality on the same target and method makes the removal match an earlier registration.

I'm leaving the ViewDetail subscription in Init_Do as it is. Repeated Init calls without Deinit still stack that one, and the comments need updating to say so. After this, Deinit_Do's single removal fully detaches Abort. Dispose's extra removal probably becomes a harmless no-op, but it still needs a look. A test should load the control, call Init, cancel once, and assert Abort is raised exactly once. It should also check that after Deinit a cancel raises nothing.